On Android, an app context set through IContextValueSetter is not seen by code that later reads it through IAppContextProvider or by resolving the context directly. Setting the context once at startup should make it available to every consumer of the container.

Right now ContextValue is registered with the default reuse, which in DryIoc is transient. Both IAppContextProvider and IContextValueSetter are mapped onto ContextValue, and the delegate registration reads AppContext from a freshly resolved IAppContextProvider. Because each resolution creates a new ContextValue, whatever the setter writes is stored on an instance nobody else holds. Every reader gets a new, empty one. The fix is to register ContextValue with Reuse.Singleton. The mappings then resolve to the same shared instance, and what the setter stores becomes visible to the provider and to the delegate.

I prefer this over giving each mapping its own singleton registration. Separate registrations would still split the state across instances. It is also simpler than switching to a static field, which would break container replacement.

RegisterMapping should inherit the target's reuse, but I'll double-check that. I should also check whether anything relied on getting a fresh ContextValue. That seems unlikely for a holder of the app context. The delegate for the context itself stays transient, which is fine, since it now reads from the shared holder each time.

A test should resolve IContextValueSetter and set a context. It should then assert that IAppContextProvider.AppContext, and the directly resolved context, return the same object.